Finance and the store keeper need to record their own confirmation on purchase requests, withdrawals and asset transactions, acting on what the boss decided. Today only the boss's decision goes through the guarded update, which refuses a row already decided. The other stages need the same protection, should act only on rows that meet their precondition, and should work when a page sends no confirmation date.

Right now `BossDecision` hardcodes the boss stage. It updates `Boss_Confirmation`, `Boss_Comment`, `Boss_Confirmation_Date` and `Boss_UserID` through `UpdateWhere`, guarded only by `Boss_Confirmation IS NULL`. It also indexes `data["Confirmation_Date"]` directly, so a page that leaves the date out throws. Finance and the store keeper carry out what the boss decided, and their decisions follow the same shape under a different column prefix. They also need an extra precondition, probably that the boss approved. I could copy the method once per stage, but that repeats the same update three times. Instead I take the stage name and an extra SQL condition and build the column names from the prefix. The condition is joined into the WHERE clause with AND, so callers must pass fixed fragments. The boss caller `SendBossWochiConfirmationData` passes "Boss" and "1 = 1", which keeps its behaviour.

The comment key becomes `{stage}_Comment`, so each page has to send the key for its own stage. The date is now read with `TryGetValue`, so a missing date reaches `AgelgayInformationController.Gregorian` as null. I still need to check how that method handles null. The existing `FinanceDecision` has its own signature and may later move onto the new method. Tests should pin down the stored decision, comment, converted date and user. They should also check that a second page opened earlier cannot decide the same request again and gets the not-sent message.